Level 2 soldiers, tagged "EnemyLevel2", cannot be hit by the player or by Katya, because neither one counts them as enemies inside its attack range. They should take damage like other enemies. The tests also need to build these soldiers as the game actually does.

Today, OnTriggerStay in NewKatyaScript and in PlayerMovement only adds objects tagged "Dazbog", "Enemy" or "Zahak" to enemiesInTrigger, so a level 2 soldier never enters the list and a swing never reaches it. I will add "EnemyLevel2" to both tag checks. In PlayerMovement a separate "EnemyLevel2" branch already exists further down. The Dazbog group runs first in the same call and takes counter to 1 before that branch is reached, so I will leave a comment there saying so.

The tests are another problem. They build the soldier with EnemySoldierHealth, but the game's level 2 soldier carries EnemyHealth and Dazbog_Soldiers. AreaTriggerTests already has a private builder for the real setup, so I will move it into SceneTest as a shared helper. It will take the player and an x position, and AreaTriggerTests, HeroineAndFountainTests and PlayerAttackTests will all use it. The Katya test should then show the soldier at 150 before her attack and at 100 after it, where today it stays unhurt.